In ImportAddresses, the local variable holding the radio-button choice is named `ipAddress`. That reads like it holds an address value, not a yes/no choice, and it sits close to the `ip` string used for each row. It should get a name that says it is a mode flag, so the import logic is easier to read. Behaviour must not change.

ImportAddresses reads `rdoIpAddress.Checked` once into a local bool named `ipAddress`, as the comment says. Later, for each row where both `hostname` and `ip` are non-null, it adds either `ip` or `hostname` to `listBoxTargets`, depending on that bool. Because the name is a noun, `if (ipAddress) listBoxTargets.Items.Add(ip)` reads as if an address were being tested. It is too easy to mix up with the `ip` value right beside it. I'm renaming it to `useIPAddress` so it is clear it is a choice between two modes.

This is only a local rename, so it is enough to update the declaration and each use in the method. The only use in the lines I'm touching is the row check. I'll still search the rest of the method for other references, probably in the hostname-only or ip-only branches, so the build does not break. I'm keeping `rdoIpAddress` and the column-index logic exactly as they are. No new tests are needed. Existing import behaviour, adding the IP when the radio is checked and the hostname otherwise, should stay the same.